Form posts currently drop the fractional part of numeric fields, so 3.9 reaches the server as 3 and -3.9 as -3, while JSON bodies keep the full value. Form-encoded requests should send the exact number, using '.' as the decimal separator whatever the device culture, so both body types agree.

In the form-building switch, the Number case casts fieldValue.NumberValue to int before handing it to form.AddField. That truncates toward zero, which is where the lost precision comes from. I could keep an int path for whole numbers, but sending the double as a string covers integers and fractions alike. I will format it with ToString("R", CultureInfo.InvariantCulture), which needs a System.Globalization using. Formatting with the current culture would be wrong, because under a culture like German it would produce "3,9". The round-trip format gives a string that parses back to the same double. Whole values such as 3 should still come out as "3".

The Boolean case still sends "True"/"False", and I am not changing that. The form-encoded test has to expect "n=3.9" in the body where it used to expect "n=3". That pins both the fraction and the '.' separator. A negative value or a run under a comma-decimal culture would also be worth covering.